The test methods across the suite carry sequence prefixes such as J1_ through J13_, like J2_DragAndSnapBack and J5_JugStage. These prefixes say nothing about the behaviour under test. They also imply an ordering that xUnit does not honour and that the tests do not depend on. I want each test named only for what it checks, so that runner output and failure reports are readable without a lookup table. The test bodies should stay as they are.

Every [Fact] in the drag tests currently starts with a J-number. The other test classes do the same: menu, kitchen, decoration and effects. The numbers run across files rather than within them. The drag class holds J2, J5, J6, J7, J8 and J12. So the number only makes sense against some outside list. xUnit does not run facts in name order by default, so the prefix does not really order anything. It is noise in the runner output. For most tests I can simply drop the prefix, because the rest already describes the test, giving DragAndSnapBack, Level4Tools, Level5Items, Level6Tools and HintsAndPicks. J5_JugStage is different. With the prefix gone it would just be JugStage, which clashes in name with the JugStage(3) helper it calls. It also says less than the test does. I will name it JugStagePicksPoursAndClosesTheCover to describe the flow it drives. The same reasoning gives the longer names FirstStageLightsEachRectAndLoadsTheJug and KitchenChainRunsFromTool1ToTheMixers in the other classes.

I considered keeping the numbers in a trait or display name instead. But nothing in the tests seems to need the order, so I will drop the numbers entirely rather than carry them elsewhere. I need to rename all thirteen across the five classes together, so no J-prefixed name is left. The bodies stay untouched. It is probably worth a quick search for any filter or script that selects tests by the J names, since those would silently match nothing after the rename.